Disposing an NpChat only sets its disposed flag. Its response handler stays registered with the shared cloud system, so a disposed chat keeps taking replies meant for chats created later. Once a chat is disposed, later chats' replies should reach their own listeners.

Today NpChat's Dispose(bool) does nothing in the disposing branch except set BIT_CODE_DISPOSE. The NpChatSystem it built has registered its ResponseAction with NpCloudSystem.Instance, and that handler stays in mResponseActions. A response to a new chat's GetRoomList can therefore land on the old chat's listener. The fix is to give NpCloudSystem a RemoveResponseAction that drops the delegate from mResponseActions. NpChatSystem then gets an internal Dispose that removes its own ResponseAction, and NpChat calls mSystem.Dispose() when disposing is true. I leave the command types registered, since every chat shares them, and removing them would break the chats still alive.

The finalizer path stays flag-only because it must not reach into the shared singleton, so I update the doc comments to say the handler stays registered there. In the existing cloud test, after the error case, I dispose the chat, create a new NpChat with a fresh Listener, and call GetRoomList. I pump until the two listeners hold two room lists between them, then assert the new listener got exactly one.